When a UserTeamInfo is built from lineup and rank data alone, the user cache key and the log line come from rosterInfo, which that overload never sets. The entry should be keyed and logged by the real user index and name, so lookups hit the right user.

This factory overload creates the UserTeamInfo from _lineupInfo and _vsRankInfo. It then adds the result to userCache under teamInfo.userIndex and logs teamInfo.userIndex and teamInfo.userName. The comment already warns that the user index reads through rosterInfo, and rosterInfo is unset here. So the key and the logged name depend on whatever rosterInfo returns when empty. That is probably a default value or a failure, not this user's index. If it is a default, every entry made through this overload would collide on one key, and the Add would throw on the second one.

I'll take the key and the logged index straight from _lineupInfo.userIndex, and the logged name from _vsRankInfo.userName. Those are the inputs this overload actually has. I'm not changing the properties to fall back, because other paths rely on rosterInfo. The edge case is that Add still throws if the same user index is cached twice. A test should build two users through this overload and check that each is found under its own lineup index.